The Wordprocessing-to-OOXML converter does not build. Throughout the partial class WordprocessingConverter2Oox, navigators are positioned with calls written as System.Xml.Xsl.Runtime.SyncToNavigator(...), but that names a namespace, not a type, so the compiler rejects them. We need the converter to compile again while keeping the same conversion output: anchor and wrap detection, text-box chain links, stacking heights, settings lookups and outline levels should all behave as before.

Every failing call has the same shape: a cached XPathNavigator field or local is reassigned from a two-argument call that takes the navigator and the node it should sit on. Afterwards the code immediately calls MoveToAttribute or MoveToParent on the result. So the call must return a navigator positioned at the second argument that can be moved freely. The calls fail only because the qualifier System.Xml.Xsl.Runtime has no type segment, so there is nothing to call. Rather than work out a fully qualified path to a runtime member and repeat it dozens of times, I'll make every call site the unqualified SyncToNavigator and have one static helper on WordprocessingConverter2Oox serve all the partial files. I still need to check whether such a helper already exists in another part of the class or has to be added.

The helper has to handle two edge cases. First, the cached navigator starts as null on first use. Second, MoveTo can fail when the target is in a different document. In both cases it must return a clone of the target. It must never return the target itself, because the target is often an iterator's Current, and moving it to an attribute or to the parent would corrupt the iteration. A test should cover the as-char parent check, a context node with no parent, and the next-textbox style. It should also loop over sibling items to confirm that iteration still visits every one.